The unit item screen still calls the old listener-registration name on MainDataManager and the old child-clearing helper. Both have been replaced elsewhere, so this screen no longer fits the shared API. It should work the same way on the current calls, like its sibling controllers.

Right now UnitItemController registers for Defines.MPEvent.UPGRADE_ITEM in Start through MainDataManager.instance.AddListener. In clearUnits it empties slotGrid through LSCoroutine.DestroyChildren. The neighbouring controllers are moving to MainDataManager.instance.Subscribe for event listeners and Util.GameExtensions for destroying children and delayed calls. That includes UnitAccessoryListController, UnitAccessoryInfoController and MainUserItemInfoController. Keeping the old names here would probably leave this file out of step or failing to compile once the old entry points are retired.

The fix is a straight rename at the two call sites. Everything else stays as is: same event, same gameObject owner, same doneUpdate callback, and the same reset of itemSlotList and drawIndex. I'm not wrapping the old names in a shim, because every other screen is calling the new ones directly. Whether Subscribe drops its listener when the gameObject is destroyed, as AddListener presumably did, still needs a look. For checking, an item upgrade should still fire doneUpdate, and clearUnits should still leave slotGrid with no children.